Saving a label with an empty Formed or Disbanded year box crashes, when it should save and leave that year unchanged. Separately, when loading a label fails, nothing is shown, so the user has no clue why the form is blank or partly filled.

The save handler copies the form into `_vm.Label` and casts `NumericUpDownBorn.Value!.Value` and `NumericUpDownDied.Value!.Value` to int. `Value` is nullable, and the `!` only silences the compiler. When a user clears a year box, `.Value` on a null nullable throws, so the save fails. I only assign `Formed` or `Disbanded` when `HasValue` is true, so an empty box leaves the label's current year as it was. I considered writing null or 0 instead, but whether those properties can hold null needs a look, and writing 0 would store a fake year. Skipping the assignment is the least surprising choice. The 0–9999, no-decimal limit still makes the int cast lossless.

The load method's bare `catch` swallows every error silently. I catch `System.Exception` and show the message in a `MessageBox` so the failure becomes visible. Tests should check that saving with either year box empty does not throw and keeps the previous year, and that a filled box is still saved exactly.